The paint kit now ships four decal sets instead of three, but the decals-page test in the game test suite still expects three. The test needs to match the new count so that it keeps checking decal-set navigation and wraparound and no longer fails.

The test opens the decals page with E and Return, then asks PaintKitCarTextureBuilder.Instance for its totals. It expects GetTotalDecalSets to be 3 and the current set to start at 0. One Q press should wrap backwards to index 2, with the label "3/3", and an E press should wrap forward to 0 again. With a fourth set added, those expectations no longer hold. Wrapping back from 0 now lands on index 3, and the label should read "4/4".

I'm only changing the test's expectations. The builder's wrap logic looks right and just reflects the larger data. The total becomes 4, the backward wrap target becomes 3, and the string becomes "4/4". The start index of 0 and the forward wrap to 0 stay the same. The presses after that, two more E presses, probably still land on small indices below the new bound, but I should check the assertions that follow. A test should keep pinning both wrap directions and the one-based "current/total" label.